In random levels, enemy power factors wrap around once player level or sequence index gets large. The value is squeezed into a byte, so strong configurations give tiny or nonsensical power. Power should keep growing past 255 so late-game sequences stay challenging.

Right now ComputePowerFactor works out a minimum of c_MinPowerFactorBase * playerLevel + sequenceId and a maximum of c_MaxPowerFactorBase * playerLevel * (sequenceId + 1). It draws Random.Range between those two, divides by vortexCount and casts the result to byte. The maximum grows multiplicatively, so any quotient above 255 is silently truncated modulo 256. A high-level player on a late sequence can therefore get a weaker enemy than an early one. I'm widening the return type to short. That keeps the value compact but raises the ceiling to 32767, which should comfortably cover realistic levels.

Returning int would also work. I'm probably keeping it narrow to match whatever field stores the power factor. Every caller and storage slot that currently takes a byte needs to accept short, or it will just truncate later. Division by vortexCount still assumes a non-zero count. A test should check that a large playerLevel and sequenceId yield a value above 255.